The trial-promo-by-IPM-content step takes a pair of availability result and optional FRW trial offer settings, but the pair's elements are unnamed, so code touching them reads as Item1/Item2. Named elements are wanted so the step's input is self-describing, with unchanged behavior.

CheckCanShowTrialPromoByIpmContentStep implements IScenarioStep over a tuple of DaldarioAvailabilityResult and Option<FrwTrialOfferSettings> with no element names. Anything that reads that input has to fall back on Item1 and Item2, which hides which value is the availability result and which is the trial offer. I plan to name the elements DaldarioAvailability and FrwTrialOffer right in the type argument of the implemented interface. Element names are not part of tuple type identity, so whatever step forwards into this one keeps working. Adding a wrapper record is another option, but it would change the type and every producer of it.

C# does require the implementing method's tuple element names to match the interface's type argument, so the step's execute method signature in this class has to use the same names. Its body should then read the named elements rather than Item1/Item2. Other places that declare or build this tuple probably also need a look so the names stay consistent. Behavior does not change. The existing tests for the step should still pass unchanged, and they should pin down that only offered trial tiers the availability result also lists as trial tiers reach Done.